On this screen the difference column is filled wrongly or not at all. The calculation reads the start and end values from the cells one column to the left of where the grid actually holds them, and it writes the result into the wrong column. Each row's result should be its end value minus its start value, placed in the result column.

Calc walks every grid row except the last. For each row it checks that cells 2 and 3 are non-null and non-empty, then writes cell 3 minus cell 2 into cell 4. From the task's description, the start and end values probably sit in columns 3 and 4, with the difference in column 5. So every index is off by one, perhaps because a column was added before them. I'll shift each index up by one: check cells 3 and 4, and write the result, cell 4 minus cell 3, into cell 5. I'll update the summary comment too, so it names the columns by role.

Looking cells up by column name would be sturdier, but I don't know the column names here, so I'll keep the indices. The skip rule stays the same: if either value is null or empty, the row is left alone. double.Parse still throws on text that is not a number, and that behaviour is unchanged. A test should fill start and end in a row, run the calculation, and check that the result column holds end minus start. A second row with a blank value should come out untouched.